When the polar array surfaces (ArrayPolar and ArrayPolar_ArrayPolar) are rebuilt in GetBrep, the rotation axis is computed as the difference of two stored points and then wrapped in another vector construction before being passed to the rotation. The wrapping adds an intermediate variable and an extra copy that make these branches harder to read. The rotation should use the computed axis direction directly, and the reconstructed geometry and log output must stay exactly the same.

In GetBrep, the ArrayPolar branch reads the angle from StoredParams[0], the axis point from indices 1 to 3, and a second point from indices 4 to 6. It subtracts the axis point from that second point to get axisDir. It then builds axisVector with new Vector3d(axisDir) and calls Transform.Rotation(angle, axisVector, axisPoint). The ArrayPolar_ArrayPolar branch does the same twice, once with SecondParentParams and once with StoredParams, wrapping each direction in new Vector3d(...) inline.

Subtracting one Point3d from another already produces a Vector3d in RhinoCommon, so the wrapping only copies a value that already has the right type. I will pass axisDir, firstAxisDir and secondAxisDir straight to Transform.Rotation and remove the axisVector local. I am not normalising the axis or changing how it is derived, because that would go beyond tidying. The rotation overload probably handles a non-unit axis already, since the current code has never normalised it, so that stays as it is. Behaviour should be identical: same angle, same axis components, same centre, same order of the two rotations in the combined case, and the same WriteLine messages.

Both polar branches need the edit so they stay consistent. A regression test should rebuild an ArrayPolar and an ArrayPolar_ArrayPolar entry from known parameters, including an axis whose direction is not unit length. It should then check that the transformed brep's bounding box or vertex positions match the values produced before the edit.